The mission detail screens spell the premium mission category codes in different ways. This file uses MEAL, EXERCISE, WELVETRA and EYEBODY, and another file uses Welvetra. Those names do not all match the category enum, so the project does not build cleanly. All category comparisons should use one consistent naming. The rule page should still open on entry for meal, exercise, WelveTra and EyeBody missions whenever the user has not turned it off for that category.

On entry, this code looks at m_MissionDetailLandingData.MissionCategoryCode and compares it with each ChargedMissionCategoryCode in turn. For each category it also checks the matching ClsInterfaceSettings flag (IsNotViewMissionCertificateRule_Meal, _Exercise, _WelveTra, _EyeBody). When the category matches and the flag is false, it sets IsGoCertificateRulePage and calls GoMissionCertificateRulePage(0). The trouble is only in the names. These branches use all-caps members, a sibling view uses Welvetra, and they cannot all line up with a single enum declaration.

I am settling on the Pascal-case spellings Meal, Exercise, WelveTra and EyeBody. They match the suffixes of the settings flags, so each category and its flag read as a pair. I am not adding alias members with duplicate values to the enum: that would let both spellings compile and let them drift apart again. I am also not comparing raw integers, because that would hide which category each branch is for. The branch order, the flag checks and the argument 0 all stay exactly as they are. The comment explaining that type 0 leaves m_IsGoCertificateRulePage false, so closing the rule page opens the camera on iOS, still holds.

Renaming members should not change their underlying values. That matters because at least one web view builds its MissionCategoryCode query parameter from the enum's hash code. Anything that serialises the member name through ToString still needs a look. I also need to search the whole project for the old spellings, including the Welvetra comparison in the feed layout code. A test should check two things for each of the four categories: with the flag false, entry opens the rule page with type 0; with the flag true, it does not. The build must also succeed with no stale references left.